The P25 network page's view model has fallen out of step with the other P25 view models. It imports the Translator helpers in a form that no longer matches how the other view models bring them in. Its name, system ID and WACN setters also still go through the parent networks list's old uniqueness call. The file should build and behave like its siblings, with each of these three edits still checked by the parent networks list before it is stored.

Today the file brings in Translator with a plain using directive, as if it were a namespace. The group set and conventional channel view models now use a static import of RPM2_Utilities.Translator, so I will switch this one to match and keep unqualified calls to the translator members working. The Name, SystemIDHexBase and WacnHexBase setters each cast ParentObject to P25NetworksViewModel and call RaiseIsNameUnique with the current model value and the new one. A false result drops the edit silently. I am moving all three onto the parent's IsGlobalListModified, in the same way the group set page now routes its setters through IsGlobalSetModified. I am not adding a local guard in each setter. The parent owns the list and should decide what counts as an accepted change, so the rule lives in one place.

The surrounding behaviour stays as it is. A null ParentObject short-circuits and the value is always taken. A rejected value is still discarded with no notice. For the system ID and WACN, a value containing "/" is still stripped back to hex after acceptance. I still need to check that P25NetworksViewModel really has IsGlobalListModified with a matching signature. I also need to confirm that no other callers still depend on RaiseIsNameUnique. Tests should pin down four things: an accepted name, system ID or WACN reaches the model; a rejected one leaves the model unchanged; a null parent accepts everything; and the "/" stripping still happens.